The module host's config-reading code has a small redundancy. In three places it pulls the MelneTraModules section and then copies section.Modules into a local named Modules (capitalised like a type) before looping over it. This happens in loading, in listing configured modules, and in start-up. The local adds nothing and its name reads oddly. The wanted outcome is the same behaviour, with the loops reading straight from the section. This fits the wider cleanup of needless temporaries across the solution.

Each of these three methods opens the exe configuration and casts the "MelneTraModules" section to ModulesSection. It then stores section.Modules in a ModulesCollection local called Modules, and the only use of that local is the foreach over ModuleElement entries. Iterating section.Modules directly is equivalent. Behaviour should not change, as long as the Modules property returns the same collection each time it is read, which is probably the case for a configuration collection property. The loop bodies stay untouched. That covers creating an AppDomain per module, adding names to configuredmodules, and the existing stop-on-first-failure behaviour the comments describe.

I'm choosing to inline rather than rename the local to something like modules. The collection is used exactly once, so a variable only adds noise. This matches the rest of the cleanup, where declare-then-assign pairs and unused temporaries are being collapsed.

One edge case stays as it is. If the section is missing, the `as` cast yields null. The old code then threw on the local's assignment, and the new code throws when the foreach evaluates section.Modules. It is still a NullReferenceException in the same try block, so any existing handling sees the same thing. No other file depends on the local.

Existing tests around loading and listing modules should still pass unchanged. A quick check that the configured names come back in config order would pin this down.